Adjusting an article's stock fails or stores the wrong values when the application runs on a machine whose regional settings use a comma as the decimal separator. Both the stock history record and the article update are built as SQL text with old and new stock, quantity and price in them. With a comma culture, a value like 2,5 splits one number into two and breaks the statement or shifts the columns. Stock movements must be recorded and applied correctly no matter which regional settings the machine uses.

When stock changes, the code builds two statements as text. The first is an insert into HIST_EXISTENCIA with IDDOCTO, the article code, OLDEXISTENCIA, CONCEPTO, IDEMPLEADOA, PRECIOCOMPRA, newexistencia and cantidad. The second is an update of articulos that adds or subtracts CANTIDAD from existencia and sets idempleadom, doctom, modulom and preciom. Every decimal in them, mdlArt.existencia, precio, CANTIDAD and the computed new stock, goes in through a plain ToString(). That uses the current culture. The comment above the insert already names this as a known weakness.

The cause is that ToString() picks its format from the thread culture. In a culture such as es-MX the separator is a period, but many Spanish or European cultures use a comma. There, 7.5 becomes "7,5". Inside a comma-separated values list that turns one argument into two. The insert then has too many values or the numbers land in the wrong columns. In the update, "existencia - 7,5" either fails to parse or is read in an unintended way. For SALIDA the new stock and the negated quantity go through the same path, so both branches need the fix.

I considered forcing the thread culture at startup, but that would change how the whole UI shows numbers and dates, which users expect in their own locale. Switching these statements to parameters would be a larger rework of a method that builds everything by concatenation, and it is probably shared with other code paths that expect this style. The narrowest fix is to pass CultureInfo.InvariantCulture to each decimal's ToString. That always gives a period and no group separators, which the SQL parser accepts. I'll update the comment above the insert to state that decimals are written in the invariant culture. IdDocto and idUsuario look like integers and have no decimal separator, so I leave them as they are. The same goes for the text values that already go through sqlTexto.

Compiling needs System.Globalization. I still need to check whether the file already imports it and add the using if it does not. Other places in the project that build SQL with decimals probably have the same problem and deserve a look. They are not part of this fix.

A test should run the stock adjustment under a comma culture, for example es-ES, with fractional stock, quantity and price, in both SALIDA and the other direction. It should check that the generated insert and update text contains period decimals, such as "7.5", and that the values list has exactly eight entries. It should also check that a negative quantity for a removal comes out as "-3" or "-2.5" with no culture-specific minus or grouping.